On a client, when a player is unregistered from a spawnable object and then quickly registered again, the new registration is dropped because the player is still listed, so the server never hears of it. A re-register during a pending delayed unregister should go through. Separately, copying one spawnable object's data into another loses its item ID, and that should be carried over.

In registerPlayer, the first check logs "Player already registered" whenever registrationList contains the playerID, and only the else branches send anything. On a client, unregistering is delayed: the entry probably stays in registrationList until delayedUnregisterTime passes. So a register call for the same player inside that window hits the warning and stops. It never reaches the client branch, which already sends the RPC when the delay is over or the player differs. The fix is to skip the warning on a client when Time.time is before delayedUnregisterTime and playerID equals delayedUnregisterPlayerID. The call then gets past the warning, but the existing client branch sends nothing for it either, since the delay is not over and the player is the same. Server behaviour stays the same, since the new condition passes whenever isServer is true.

I am not clearing the entry from registrationList right away, because the delayed unregister probably depends on it. What happens when the pending unregister later fires still needs a look, in case it undoes the new registration. A test should re-register inside the window and expect the server RPC, and do the same outside the window and expect the warning. In the copy routine, itemID should be copied next to id.